The full path meant for the combined lock-and-unlock batch file, NomeCompletoArquivoBatDesbloqueiaEDesbloqueiaPasta, actually points to the unlock batch file. It ends up equal to NomeCompletoArquivoBatDesbloqueiaPasta, so anything using it reaches the wrong file. It should name the file given by NomeArquivoBatBloqueiaEDesebloqueiaPasta, "BloqueiaEDesbloqueiaPasta.bat", inside the same batch folder.

In this configuration setup, each full batch-file path is built by formatting LocalArquivoBatBloqueiaEDesbloqueiaPasta plus a backslash plus a file name. The combined property is built from NomeArquivoBatDesbloqueiaPasta, a copy-paste slip, so its value equals NomeCompletoArquivoBatDesbloqueiaPasta. NomeArquivoBatBloqueiaEDesebloqueiaPasta is set a few lines earlier but is not used when building this path. The existing comment even admits the mismatch. The fix is to format the combined name instead and drop that comment.

I'm keeping the same string.Format concatenation style as the neighbouring lines rather than switching only this one to Path.Combine. The property names keep their misspellings ("Desebloqueia", "DesbloqueiaEDesbloqueia"), because renaming them would touch callers. Those callers still need a look, since any that counted on the old value were effectively running the unlock script. A test should check that the combined path ends with "BloqueiaEDesbloqueiaPasta.bat", lives under LocalArquivoBatBloqueiaEDesbloqueiaPasta, and differs from NomeCompletoArquivoBatDesbloqueiaPasta.